Hero cards show the wrong attribute background. The background image configured in the global table is never used, and the built-in default is applied instead. Also, the team-leader marker can stay visible on a card after the hero is no longer party leader, or while the sell-all mode is active. Cards should use the configured image and show the leader marker only when it applies.

In HeroCard, the attribute background lookup has its condition inverted. It queries Table<GlobalTableData> for "AttributeDefaultBackImg" only when _strAttributeDefaultBackImg is already non-empty. Otherwise it overwrites the value with "attribute_grade01". On first use the string is probably empty, so the configured value is never read. I'll flip the check so the table is consulted only when the string is empty. I'll also replace the else with a separate empty check, so the hard-coded fallback still applies when the table is null or has no matching row. A plain else would skip the no-matching-row case. HeroUIInfo and HeroUISlotHero use the same pattern and need the same fix.

The leader sprite is only ever set active in that branch, never deactivated. A reused card keeps the marker after the leader changes or during kHeroSellAllReady. I'll add the explicit SetActive(false). Tests should cover three cases: the configured image is used when the table row exists, the fallback is used when the row or table is missing, and the leader marker hides when IsPartyLeader becomes false or sell-all mode starts.